In the Add grounds handler, the local that holds the copper layer the posts connect to is called `above`. That name is wrong half the time. When the body sits under the board, the layer is the bottom copper, which is above the body, but the name reads as "the layer on top". It is also easy to confuse with the separate `below` flag. The variable should have a name that says what it is: the copper layer the ground posts reach, whichever side it is on. Nothing the user sees should change.

The handler first checks the body's position against the stackup. If the body is over the top copper, it picks the layer at `top` and sets `below` to false. If it is under the bottom copper, it picks the layer at `bottom` and sets `below` to true. A body that goes through the board, or already touches the copper, gets a dialog and the handler returns. The chosen layer is stored in `above`. It is then used to collect that layer's polygons for `GroundWindow`, to pass its name and its `MetalIndex` style, and to build the final status message.

For a body on top, `above` is actually the layer below it. For a body underneath, the same word points at the bottom copper. A reader who sees `above` next to `below` may think they describe the same relation, or that one is the inverse of the other. In fact `below` records which side of the board the body is on, while the layer variable is simply "the copper being bridged to". Renaming it to `copper` says that directly. I keep `below` as it is, because it correctly names the side.

I considered a longer name such as `targetCopper`. `copper` is short and nothing else in this method is called that, so it does not collide. Other handlers in the window are getting similar clarity renames, such as `eval` to `hostModel` and `Dbl` to `Evaluated`. In one of those, a local is already named `copper`, but it is in a different method, so there is no clash. The local `onTop` also misreads when the body is below the board, because it holds the chosen copper layer's shapes. Renaming it too would be reasonable, but I am limiting this to the layer variable for now.

Every use has to change together: both assignments, the `On(...)` lookup, the `GroundWindow` constructor's name argument, the `LayerStyle` call, and the status message. Missing one would fail to compile, so the build itself is the check. Behaviour should be identical. A useful test would run Add grounds on a body above the board and on a body under it, and confirm that the dialog is shown the correct copper layer and that the status names that layer in both cases.